The Avatar class still refers to the old Dortanor logging helper and the old inspector-hide attribute. The rest of the game code is moving to the Howin equivalents. Avatar should use HowinLog and the Howin attribute so it compiles and logs consistently with everything else.

Avatar currently uses DortanorLog in two places. SetVersusEnd logs its name and versusState. The hit-avatar lookup logs an error when hitAvatarIndex is 200 or more, and it still returns null in that case. The isReplaceTrap field is also tagged with DortanorInspectorHide. Other classes such as ItemRoadEnd and ItemNPCSpeedChange are being switched to HowinLog.Log. HowinLog is gaining an Error method that routes to Debug.LogError, so the error call in Avatar maps one-to-one. Leaving Avatar on the old names would split logging across two helpers, and if the Dortanor types go away it won't build at all.

I'm only renaming, not changing behaviour. The log arguments, the early return of null and the field stay the same. I still need to check that the Howin inspector-hide attribute exists with the same usage as the old one. I should also grep for any remaining Dortanor references. A test only needs to confirm that the project compiles and that the error path still reaches Debug.LogError.